The P/Invoke declarations for CryptSetProvParam, CryptAcquireContext and CryptReleaseContext use the meaningless parameter names p0, p1 and so on. That makes it hard to tell which argument is the provider handle, which are the flags and which is the container or provider name when reading or calling them. They should carry descriptive names.

Today the three advapi32 imports declare their parameters as p0 through p4. The signatures themselves are correct. There is nothing unclear about types or attributes, only about which positional argument means what. The PIN-cache clearing code calls these in sequence: it acquires a context, sets a param, then releases the handle. A reader has to consult the Win32 documentation to know that p3 of CryptAcquireContext is the provider type and p4 the flags. I'll rename them to match the documented Win32 names: hProv, dwParam, pvData, dwFlags, pszContainer, pszProvider and dwProvType.

This rename doesn't affect marshalling, because P/Invoke binds by position. Types, DllImport attributes, CharSet and SetLastError stay as they are. Call sites still need a look for named arguments such as p1:, which would break. This fits the broader cleanup of placeholder names such as Diagnostics2, ClearPINCache2 and spokField1. No new test is needed beyond confirming that the build succeeds and PIN cache clearing behaves as before.